The reporting code still sits under the old BralaTro root namespace, while parts of the codebase already live under MyData (MyData.Resource, MyData.Util, for example). The closing difference report dialog and the related AFR and XtraReporting files should move under the MyData root. Then namespaces are consistent, references resolve against the renamed assemblies, and the mixed naming stops causing confusion and build breaks.

This file declares itself in BralaTro.Core.CoreReporting.OLD_Implementation.ClosingDifferenceReport.XtraReporting. It imports BralaTro.Components.Reporting.SSAS.AFR, the SSAS_implementation ClosingDifferenceReport namespace and BralaTro.Core.XtraReporting. It also spells out BralaTro.Components.Reporting.SSAS.AFR.ClosingDifferenceDataSet in full when it creates the typed table whose column names drive fieldCategoryName and fieldComponentName. The namespace, the imports and that fully qualified name all need to say MyData instead. Nothing else about the binding logic changes. The table is still created, its names are copied, and it is disposed.

The fully qualified reference is the easy one to miss, because a search for using directives will not find it. The same applies to the FinancialYearHelper.Instance fallback in the generator file. Callers matter too: the generator imports ...ClosingDifferenceReport.XtraReporting, so that import has to be updated along with this file, or the build breaks. I am renaming the namespaces themselves rather than adding aliases or type forwards. Aliases would keep the two roots side by side, which is the confusion I want to end. Files not covered here, including designer partials, resx-bound types and any XML or reflection strings that name types, probably still say BralaTro and need a search. A clean build of every project is the real test. A report run should then confirm that the dialog still binds the CategoryName and ComponentName fields.